Every tab of the shell currently shares one service locator. As a result, whatever one module registers or publishes (workspaces, repositories, events) can be reached by, or collide with, another tab. For example, clicking a folder in one tab's tree can disturb the document list of a different tab. Each module should keep its own services and events, so that switching tabs leaves every module's state intact. The tests should resolve services the same way a module does.

Right now the tests for each module (this FSS one and the FNS, RosStat and PFR ones) resolve repositories, the IWorkSpaceLocator and the activity constructors' service argument through _shell.Services. The base class comment in AbstractModuleClass describes the locator a module receives as the module's own. It says that locator is created in MainForm, so its events and registrations stay inside that module. Once that holds, the shell's locator is probably no longer the place where a module's IFSSDocumentRepository or its DeckWorkspaces live. Lookups through _shell.Services would then find another module's registrations or nothing at all. So every lookup in the tests moves to _module.Services, including what SendActivity and ReceiveActivity receive, because activities resolve their repositories from the locator they are given.

I could keep a shared locator and namespace the workspace names per module instead. That would leave the event aggregator shared, though, and cross-tab events are the actual source of the bug. Giving each module its own locator cuts off both problems at once. Other code that still reaches modules through the shell's locator needs a look. The tab-switch case is worth pinning in a test. I open a list in one module, select tab 0 and click a folder there, and the first module's grid must keep its data. When I come back, the first module must show the highlighted row and the details space again, which the new FNS test asserts.